When the server hands the player a tank, the client does nothing visible in the garage, because the message that carries it goes unanswered. The player gets a new tank and is never told. The garage should show the tank in its award dialog, giving the tank's name and its combat value, so the player notices the reward as soon as it arrives. It should work the same way the garage already reacts to the other tank messages.

Right now the garage part of MainUILogicControl subscribes to a set of TankUpdater notices, such as blueprint info, selling a tank and putting a tank to the library. Each handler either refreshes the arsenal screen or switches to the view that ViewManager.ViewNextState asked for. MsgTankTempData never passes through those notices, so nothing in this file hears it. I'll subscribe to it directly on ZalveLor.instance with AddOrRemoveListener in the same listen/release method. That way it is released together with the notice handlers and never lingers after the garage logic stops listening. Routing it through a new notice would mean touching TankUpdater just to pass one message along, which I don't need.

The handler casts the message to MsgTankTempData and hands the first tanktempdata entry to the arsenal's UpdateTankTempData. It does nothing if Arsenal is null, if the cast fails, or if the list is empty. Any extra entries past the first are ignored for now. I still need to check that UpdateTankTempData exists on ArsenalBorderLogicControl and that it opens DialogAwardTank. The test enters the garage and sends a temp message with a type-2 tank at realfighting_value 1400 from the server session. It then waits for DialogAwardTank(Clone) and checks that the Name label reads "T-34" and the Combat label reads "1400".